The Compass export of floor finishing data tags its records with constants that belong to other concepts. When a finishing block starts, the choice between "no type code" and "has a type code" is expressed with the upper/lower-wood type flag. The detail and comment rows are tagged with definition-category and definition-name codes. The export should mark each block as either an individual-room entry or a room-type entry. Rows should carry the export's own data-type and record-attribute codes, with comment rows distinguished when the specification comment option is on. Otherwise the tree keys and row codes are misread downstream.

Today, when the loop meets a new `szk_kbn`, it sets `type_flg` from `string.IsNullOrWhiteSpace(setData.TYPE_CD)`: `TYPE_FLAG.UWA` when the type code is blank and `TYPE_FLAG.SHITA` otherwise. It then passes that flag to `getTreeNm` and `makeHeyaInfo`. The detail rows are built through `makeMeisaiSuryoData` with `TEIGI_KBN_IPPAN` as the category. The attribute is `TEIGI_MEI_MEI`, or `TEIGI_MEI_KEY` for the balloon rows when `vmCompassExport.KikakuComment == true`. The branching is fine. The vocabulary is wrong. A blank type code means the entry is set per room, and a filled one means it comes from a room type. Upper and lower wood have nothing to do with that. The row codes are likewise the export's data type and record attribute, not a definition category.

I want the constants to say what they mean. The type flag becomes `TYPE_FLAG.KAIBETSU` versus `TYPE_FLAG.HEYA_TYPE`. The rows use `DATA_SHUBETSU_B` with `RECORD_ZOKUSEI_M` for normal rows and `RECORD_ZOKUSEI_C` for comment rows. I could keep the old members and only add comments, but the same flag is consumed by `getTreeNm` and `makeHeyaInfo`, and a misleading name there invites the wrong branch later. The same kind of cleanup is going on elsewhere, where the Landania switch moves from `HIROISETSUGO_KBN_ENUM` to `LANDANIA_KBN`.

The type-flag ternary appears in two places in this file, and both must change together. I still need to look at `getTreeNm` and `makeHeyaInfo` to make sure they switch on the new members and have no path left comparing against `UWA`/`SHITA`. I also need to check that `makeMeisaiSuryoData` writes the category and attribute arguments into the right output fields. If the underlying values differ from the old constants, the output bytes will change, so the receiving side's expectations need a check.

A test should pin four cases. A null, empty or whitespace-only `TYPE_CD` yields the individual-room flag, and any real code yields the room-type flag. Normal detail rows carry data type B and attribute M. Balloon rows carry attribute C only when `KikakuComment` is exactly true. Because of the `== true` comparison, false or null should fall back to M.